The view model still carries leftover marker comments, "//####[[Step3-2CheckHome" and "//####]]Step3-2CheckHome", wrapped around the home-check focus handlers. They add noise and mean nothing to readers. The code should read cleanly without them, and behaviour should stay exactly the same.

In this view model, a run of focus handlers sits between two odd comment markers. The run starts at GotFocusMotionStartPosition and goes down through the lost-focus handler that range-checks HomeSetDistanceTextBox with CheckLostFocusRangeInt between int.MinValue and int.MaxValue. The markers look like region tags, but they aren't C# #region directives. The compiler and the IDE ignore them, and it's unclear what they were meant for. Nothing inside the block depends on them. So they are just clutter.

I'll delete both marker lines and leave every handler as it is. I could turn them into a real #region, but regions in a file like this hide code more than they help. The handlers are already grouped by name. Before I delete them, I still need to search the project for any tool or script that looks for that marker text, since that is the only way removing them could matter. There is no behaviour change, so no new test is needed. A build and a quick check that the focus explanations still update are enough.